Two test helpers each carry an identical copy of the code that finds a free port on 127.0.0.1 and starts an HTTP listener on it. One is the fake cloud endpoint in the shared test host, the other is the single-request server used by another test class. Any fix to that logic has to be made twice and the copies can drift. The tests should get their local listener from one shared place, and behaviour should stay unchanged.

Right now `Cloud` in the test host opens a `TcpListener` on port 0 to get a free port, stops it, and starts an `HttpListener` with the prefix "http://127.0.0.1:port/". It then builds `YunVipUrl` from that same port. The `Serve` helper in the other test file does the same probe and start steps, but it also hands back a base URI with no trailing slash. I'll move those steps into one public static method on the test host. It returns the started listener and passes out the base URI without the slash, since both callers want that form. `Cloud` can then set `g.YunVipUrl` straight from the base URI, and `Serve` calls `TestHost.Listen`. Once the other file no longer probes ports itself, its `System.Net.Sockets` using can go.

I'm returning the listener and passing the URI out, not returning only the URI, because both callers need the `HttpListener` instance to accept requests. `Cloud` also returns it as the `IDisposable`. The race where the port is freed and someone else grabs it before `HttpListener` binds is still there, same as before. This is only a refactor. The existing tests that go through `Cloud` and `Serve` should keep passing without changes, and that is the check that nothing moved.